Several installer behaviours are wrong or missing. The license text now opens on the AgreeToLicense page, but pressing Escape there does not close it, and PageUp, PageDown, Up and Down do not scroll it. Those keys only act on the Prepare page. A trial install also finishes without being marked as a trial. When logging is on, the command line the installer was started with is never recorded, which makes support cases harder to diagnose. All of these should work correctly.

The main window's key handling checks for `INSTALL_STATE.TALRETECPrepare` together with `border_eula.Visibility == Visibility.Visible`. It does this both in `ESCKeyDown` and in the branch that calls `ScrollsEulaRichTextBoxVerticalOffset`. The license border is now shown on the AgreeToLicense page, so both conditions compare against the wrong state and never match there. I will switch both to `INSTALL_STATE.TALRETECAgreeToLicense` and correct the summary comment on `ESCKeyDown` to name that page. Escape while the license is open on that page should hide it. Whatever the rest of `ESCKeyDown` does with Escape on Prepare still needs a look, so Prepare does not accidentally lose its close behaviour.

The close handler's Finish branch runs `UpdateServiceRegist`, `RegistUpdateInfoUrl` and the optional BNDL value before it minimizes the window. I will add a step that, when the Prepare page reports a trial install, asks the Finish frame to write the trial value. It goes after the BNDL step and before the window is minimized, so the existing order stays the same and PSL is still written last. The comment above the case must describe this. The trial flag on `TALRETECPrepare` and the setter on `TALRETECFinish` are new members on those classes and need adding there.

For diagnostics, the constructor will log `Environment.CommandLine` when `IsLogEnable` is set. It goes right before `TalretecMainWindow = this`. I still need to confirm that `IsLogEnable` is already decided by that point and that `Logging` works before the window reference is assigned. The same effort adds a log line with `ErrorStatus`, `ReturnCode` and `ErrorMessage` when installation completes.

Tests should cover these cases:
- Escape hides the open license on AgreeToLicense.
- The arrow and page keys scroll the license only on AgreeToLicense while it is visible.
- The trial value is written on Finish only for trial installs, and the BNDL behaviour is unchanged.
- The command line appears in the log only when logging is enabled.